After a player opens the language list, closes it without choosing, and then quits and restarts from the consent (GDPR) screen, a language picked in the fresh lobby must still be saved. This path needs guarding so a pick made after such a restart is never lost or raises an error.

The existing lobby tests cover picking a language straight from the lobby, for example in ChosenLanguageRestartsTheGameInThatLanguage. The path I worry about is different. The language panel is opened and closed through OnClick_Close with no pick, then the game restarts through m_GDPR.OnClick_Quit_Yes. After the restart the lobby and its Setting are new objects. If anything from the first Setting outlives the reload, such as a handler, a pending selection, or a ConfirmPopup callback, the later pick could go to dead objects. I still need to check which pieces are static or survive the scene reload. Since I am not changing game code here, I am only adding a test that pins this down.

The test waits up to 3000 for the scene "Main", a lobby whose i_objSetting differs from the old one, and an active i_cvsLobby. That proves a real restart happened and not a reused lobby. It then picks "Japanese" through its LanguageItem and confirms with ConfirmPopup.Instance.OnClick_OK. It asserts that PlayerPrefs "SelectLanguage" equals "Japanese" and that Engine.Exceptions is empty, so a quiet failure or an error thrown into stale objects both show up.